Pushing a virtual joystick the way a real touch would is written out by hand in several places: the player tests and the console input driver. The copies differ. The walking test sets only the move stick's position and never marks it touched. Every caller should drive sticks identically, so the tests reflect real play.

Today PlayerTests has a private Aim that sets rotateJoystick.position and sets tapCount to 1 when x or y is non-zero, and 0 otherwise. The console loop repeats that same pair of assignments for both moveJoystick and rotateJoystick. LeftStickWalksRelativeToTheCameraAtFullSpeedFacingTheWay sets only moveJoystick.position, so its tapCount stays at whatever it was before. If the player logic checks tapCount, that test probably does not push the stick the way play would, and that still needs a look.

I'll put one public static Hold(stick, x, y) on Scene, since both the tests and the console driver already use that helper class. Aim stays as a one-line shorthand over Hold, and the walking test calls Hold for the move stick. The rule stays exactly as it is now: a stick counts as touched while x or y is non-zero, so (0, 0) releases it. I'll check other callers for the same hand-written pair. The walking test should still pass with the stick marked touched at (0, -0.3).